In the continuous-auction limit risk checks, once LimitStatus becomes true it never goes back to false. A stock that leaves limit-up or limit-down keeps being treated as at the limit. Snapshots that are off the limit should clear the status, while the last limit price stays in place.

Right now UpdateSnapshot in ContinuousAuctionLimitFalseReport takes the Locker lock and handles two cases, IsLimitUp and IsLimitDown. In each it sets LimitPrice, LimitBS and the status, then logs. A snapshot that matches neither case does nothing, so LimitStatus stays true from the last limit hit. The comment at the top even says so. Any rule that reads LimitStatus then keeps firing after the price opens up. The fix is an else branch that sets LimitStatus to false. LimitPrice and LimitBS stay as they were, because other code may still want the last limit price. ContinuousAuctionKeepLimit has the same flaw and needs the same change, with its comment updated too.

The other rule classes probably need the same check. Any logic that assumed the status was sticky also needs a look. A test should feed a limit-up snapshot, then a normal one, then a limit-down one. It should check that LimitStatus goes true, false, then true, and that LimitPrice keeps its last limit value through the normal snapshot.